The delivery-day row in the machine scheduling model rejects any machine period that has no order assigned. Since each period's end time is bounded below by the machine's ready day, every period is forced to carry an order. Empty periods should be allowed, while an occupied period must still end by its order's delivery day.

Right now each deliveryRow(k,j) reads Σ DeliveryDay·y − w ≥ 0. When one order runs in the period, that caps w at the order's due day, which is correct. When no order runs, the sum is zero and w must be ≤ 0. The w variables probably have the machine ready day as their lower bound, so an empty period is infeasible. The constraint effectively turns the noOverlapRow "at most one" into "exactly one". I want an empty period to be effectively unconstrained. Relaxing the noOverlapRow bounds would not help, because the problem is in this row.

My fix is a big-M form. I compute largeNumber as twice the largest DeliveryDay, give y the coefficient DeliveryDay − largeNumber, and set the row's lower bound to −largeNumber. An active order still yields w ≤ DeliveryDay. An empty period only yields w ≤ largeNumber. If some w legitimately needs to exceed twice the latest due day, this would still cut it off, so the bound is worth checking. The sibling model files with the same row need the same change. A test should confirm that an instance with fewer orders than slots is feasible and that due dates are still enforced.